There is no test checking that the root application class round-trips its own members. Values set on it through a dictionary of keyed members should come back from a lookup under the same keys, so that a mismatch between write and read keys fails a test instead of going unnoticed.

The existing tests each build a `Show` and exercise one feature, such as audio analysis. None of them covers the root class `_brinoro2Application_NAxya6aF7r7L4pWElkLKF4`: created with `Create(show.Context)`, updated with `With` from a string-keyed dictionary, and read back with `TryGetValue(key, default, out value)`. If the keys `With` writes ever diverge from the ones `TryGetValue` reads, nothing currently fails. The member names are unclear, so the test uses the literal slot keys and does not guess at what they mean.

The test sets two members of different types, a `Vector2(3, 4)` and a `true` flag, which probably exercises two storage paths. It then disposes the original `app` before reading from `changed`. That pins down that the object returned by `With` still holds its values after its source is disposed. For each key the test should assert that `TryGetValue` returns true and yields the stored value, not the default passed in (`Vector2.Zero` or `false`). No other code needs to change.